This view model no longer compiles cleanly during the project-wide cleanup. It imports namespaces it no longer uses, and its bare reference to Environment.NewLine does not resolve to the system type. It should build again. The locked-appliance message must read exactly as before: two line breaks, then the note.

When _atLeast1ApplianceLocked is set, the code appends Environment.NewLine twice and then LanguageResources.OneOrMoreAppliancesAreLockedNote. It also imports FenvoVex.Model.Request and FenvoVex.Services.Http.Extensions. Nothing in this file seems to need either of those, and they may no longer resolve after the wider reshuffle. The unqualified Environment is probably ambiguous, or is bound to something other than System.Environment, because of another type or namespace of that name in the FenvoVex namespaces that are in scope. I still need to confirm which one it is.

I could add a using alias for Environment, but fully qualifying it as System.Environment at its two uses is more local and clearly correct. I also drop the two stale usings. I don't rename any project type. Other files in the cleanup, such as views and view models with broken usings or nameof targets, get their own fixes. A build is the main check. A test could also pin that the confirmation message with a locked appliance ends in two newlines followed by the locked note.